Reading connection details from an instrument that reports no hardware marketing identifier fails with a null reference error instead of returning the values. The existing comment says a missing marketing id shows as an empty string in the summary, and that should actually happen so the connection info still comes back.

When `oInstrument.GetHardwareMarketingIdentifier()` returns null, building `ConVals[5]` calls `marketingId.ToString()` on it and throws. This happens before the null check that sets `marketingId` to `string.Empty`, so that check never gets a chance to help. The comment above already describes the intended behaviour: a null id becomes an empty string in the concatenation. The simplest fix is to drop the `.ToString()` and let C# string concatenation treat null as empty. I could move the null check above the concatenation instead, but that would change the order the comment describes. Dropping the call keeps the later assignment of `marketingId` exactly as it is.

While I'm in the file, I'll add a short note after `ConnectInstrument`. It says the connection is left open because the caller downloads over it and closes it, which should stop anyone adding a close there. A test should give a null marketing id and check that `ConVals[5]` starts with "," followed by " Build ", with no exception. A non-null id should produce the same text as before.